Dragging or transforming an element throws an invalid cast when its RenderTransform starts out null or is a single RotateTransform, because the callers expect a TransformGroup. Every element, whatever its starting transform, should end up with a usable TransformGroup so manipulation works.

Right now the helper that prepares an element's RenderTransform handles a null transform by putting in a bare TranslateTransform and returning. The comment there even says the callers' cast to TransformGroup will not hold in that case. Further down, the branch that builds a new TransformGroup around a non-group transform is guarded by a check that skips a lone RotateTransform. So that case is also left as a non-group, and the same cast fails. Both paths need to give back a TransformGroup.

For null, I'll build a TransformGroup with a ScaleTransform, RotateTransform and TranslateTransform. That is probably the layout the callers look up by position, since the existing-group branch appends a TranslateTransform when one is missing, though I still need to check what order the callers index. For the rotate case, I'll drop the RotateTransform exclusion so it goes through the same wrapping branch as any other single transform. The branch for an existing TransformGroup stays the same. A test should start an element with a null transform and with a lone RotateTransform, and assert that afterwards RenderTransform is a TransformGroup and the callers' cast succeeds. For the rotate case it should also check that the original rotation is kept inside the group.